Several identifiers in the ROrganizer.Client code are misspelled. There is FileEnumerator.GetFileTimestmap, a private GetNumberOfLeedingZeros helper used by the variable-length integer reader, DisposableMutext in the session code, and a groupper field in LibraryManagerForm. The typos make the code harder to search and read. They should be renamed to their correct spellings everywhere they are declared and used, with no change in behaviour.

In this file, FileEnumerator.GetFileTimestmap is called in two places that build a FileEntry from a file path. GetNumberOfLeedingZeros is a private helper. ReadLong uses it to work out how many extra bytes follow the first byte, and a second routine uses it to strip the marker bits off array[0] when the value is variable-length. Neither name does anything wrong. They are just misspelled, and that makes a grep for "Timestamp" or "LeadingZeros" miss them. The fix is a plain rename. I am not adding wrappers or obsolete aliases: GetFileTimestmap is public on FileEnumerator but used inside the client, and the leading-zeros helper is private, so there is nothing to keep compatible.

The public method has to be renamed where FileEnumerator declares it, at the same moment as its callers here, or the build breaks. I'll still search the whole solution for any other caller of GetFileTimestmap. While I'm at it I'm fixing the matching typos elsewhere: DisposableMutext becomes DisposableMutex, including its constructor and the one use in OpenSession, and groupper becomes grouper in LibraryManagerForm. Behaviour must not change. Existing tests that read variable-length longs and file timestamps should pass unchanged, and one should still pin down the decoding noted in the ReadLong comment: 0x82 gives 2, and 0x40 0x02 gives 2.